In the love test start screen, the local names in the code that shows the best past score are misleading. The stored best quiz score is held in a variable named after an "award", even though it comes from the "maxAnswer" field. The score-table row is named "propose", which is also the name of the PlayerData section. Readers mistake what each value is. Rename them for clarity without changing behaviour.

The start screen reads PlayerData's "propose" → "maxAnswer" into an int called MaxAward. If that value is -1, it hides scoreGrp and shows unTestImg. Otherwise it looks up Score2Item for that score, keeps the result in a JSONObject also called propose, and loads the "picture" and "title" sprites from it. Both names mislead. The value is the best answer score, not an award. And "propose" collides with the PlayerData section name the score itself is read from. I'm renaming them to MaxAnswer and scoreItem. The names now match the field they come from and what Score2Item returns.

This is a pure rename. The -1 check, the sprite paths and the field lookups stay exactly as they are, so nothing new needs testing. A quick manual check of both branches is enough: no stored result shows the untested image, and a stored score shows its picture and title. LoveResultUI uses the same two names for the same values, so I'm renaming them there too to keep the screens consistent. LoveQuestionUI's RandomList also gets clearer local names, and it drops an unused variable that held the result of the DOColor tween. The Chinese comments and the misspelled LoveTestFristPage field stay as they are. Renaming that field could break references already set up in the Unity editor.